Rotating the device in MC: Mideast67 still restarts the main activity on newer Android versions. The game layout and the current game state are thrown away, so the player loses progress. Rotation should keep the existing activity, layout and game state alive.

The Activity attribute on MainProgram declares ConfigurationChanges=ConfigChanges.Orientation. The doc comment claims this keeps the same MainLayout and game state across rotation. On devices targeting API 13 and later, a rotation also changes the screen size, which Android reports as its own configuration change. Because that change isn't declared, the system still tears down the activity and recreates it. Declaring ConfigChanges.ScreenSize alongside Orientation makes the activity handle both itself, so it survives rotation as the comment promises. Saving and restoring state through instance bundles would be the alternative, but it means serializing the whole game, which is far more work than this single flag.

I also update the doc comment to name both flags. The layout probably still has to re-measure when the size changes. So I need to check that the activity's configuration-change handling, or MainLayout's size handling, redraws correctly in the new orientation. To test, I rotate a device in the middle of a game and confirm that the activity isn't recreated, the state persists, and the view fills the rotated screen.